Each mob definition hardcodes a DeathLifetime number, such as 8 for the Beelzebub king and 2 for the flies. Nothing ties that number to how long the death visual actually plays. If someone retunes a death animation, the corpse object can be removed mid-animation or linger after it ends. The lifetime should always follow the actual length of the death animation.

Right now the Beelzebub definitions set DeathLifetime to literal floats. The king uses 8f with a comment about the robes' collapse. The Beelzebub fly and the Hell fly both use 2f, and both point at FlyDeath. The death component types, BeelzebubKingDeath and FlyDeath, are named right next to these numbers, but they carry no duration of their own. So the timing lives in two places that can drift apart. The fix is for each death type to own its duration as a Lifetime value and for the definition to read it.

I'm keeping the field on the definition rather than having the spawner look the value up by reflection on the Death type. That keeps the definitions explicit and checked at compile time. The shared FlyDeath means the two fly mobs stay identical automatically. I'm doing the same for Poring and PoisonSpore. The death classes need the new constant, set to the current values. The Lifetime values probably need to be const so they work in these static initializers. A test should assert each definition's DeathLifetime equals its Death type's Lifetime.